The generator's `location` class and candidate-placement list are confusing to read. There is an unused `Vector2` property that never gets set and sits beside the real `loc` field. The constructor parameter has a vague name, and the list of valid placements is called `locations2`. That name is easy to mix up with `locations`. Please clean up the naming so the purpose of each member is obvious.

Right now `location` has a public `loc` field, which is what the code actually uses. It also has a get-only `Vector2 Vector2` property that nothing assigns, so it is always the default value. Its name also shadows the type. The constructor takes a parameter named `vector2` and copies it into `loc`. In `Generator`, `locations2` collects every position and rotation where `findplaceforpiece` found no failure. The placement loop checks that list's `Count`, shuffles it with `rng`, and passes the first entry to `placepiece`. The name says nothing about its role and sits right next to the unrelated `locations` list.

I'll delete the dead property rather than wire it up, because having two members for the same coordinate invites drift. I'll rename the constructor parameter to `loc` so it matches the field; `this.loc` keeps the assignment unambiguous. `locations2` becomes `possiblelocations`. That means updating its declaration, the reset at the start of `findplaceforpiece`, the `Add` call, and the count check, shuffle and indexing in the placement loop. It is a public field, so Unity will treat it as a new serialized field. That is harmless, since it is rebuilt on every search. Behaviour should stay identical. I still need to check the rest of the project for references to `locations2` or `location.Vector2`. A quick regression check is that generation still places pieces and removes a piece whose candidate list comes back empty.